FTP photo uploads ignore the port configured in the FTP settings. If the server listens on a non-standard port and the host is entered without a port, the upload goes to the default FTP port and fails. Uploads should go to the port given in the settings. A port that is written directly into the host field should still be respected.

The FTP client's SendToFtp builds each request path from set.Host, the optional TargetFolder with a trailing slash, and the file name. It prefixes "ftp://" when that is missing, then hands the string straight to WebRequest.Create. set.Port is never used, so unless someone writes "host:port" into Host, FtpWebRequest falls back to the default FTP port. The simplest fix is to parse the finished path as a Uri. If it reports IsDefaultPort, I rewrite it through UriBuilder with set.Port. If Host already carries an explicit port, that port is kept. Concatenating ":" + Port onto Host would break that existing usage, which is why I don't do it.

The test uses a local FTP server, presumably on a non-default port taken from account.FtpAddress. It splits that address into Host and Port for FtpSettings and uploads a small JPEG through IFtpClient with an empty TargetFolder. It then checks that the bytes in the server directory match the source file. One edge case still needs a look: Port is probably 0 or unset in some existing settings, and that should not end up in the URI.